When a material-movement document is saved with a vehicle number typed in but no vehicle picked, the save always creates a new vehicle record. A number that already belongs to an existing vehicle therefore gets a duplicate vehicle each time it is typed. The wanted behaviour is for the save to attach the existing vehicle carrying that number and to create a new vehicle only when no vehicle has it. This keeps the vehicle master free of repeats and keeps documents pointing at the same vehicle.

In the save path of MMHeadBLL, once the settings check and SpecialCaseCheck have run, a VehicleId of 0 or -1 together with a non-empty VehicleNumber leads straight to MMHeadLib.VehicleFormAndSave. That call creates a vehicle from the number and returns its id. Nothing checks whether the number is already on file, and that missing lookup is the whole cause of the duplicates.

I plan to keep the same guard and look the number up first. The DAL gets a query, GetVehicleIdForMMSave on MMHeadDAL, that returns the id of the vehicle with that number. I run it through GenericLazyDAL.FindSingleFieldValueFromSqlQuery, using the same LoginDTO and DAL object the rest of the save uses. Only if the lookup gives 0 do I fall back to VehicleFormAndSave. I prefer this to putting the lookup inside VehicleFormAndSave, because that method probably has other callers that expect it to always create. Doing it at the call site changes only this save. The new namespace for MMHeadDAL needs a using. I still need to confirm what FindSingleFieldValueFromSqlQuery returns when no row matches, since the fallback depends on that being 0. Matching follows whatever comparison the query does, so case and spacing differences in the typed number would still create a new vehicle unless the query normalises them.

A test should save a document whose typed number matches an existing MVEHICLE row and assert that the document takes that vehicle's id and that no new vehicle row appears. A second case should save a number that no vehicle has and assert that exactly one vehicle is created. Existing tests that join on MVEHICLE may also need their column names checked.